Resetting a stage does not return it to the state its Start leaves it in. Anything a question sets up after calling base.Start() gets undone. Question117 frees its board, and after a reset the board is kinematic again. Question24 moves the question text down, and the reset pulls the text back to where it began. This breaks stages whenever a player retries them. Reset should restore exactly what the stage looked like once its own setup had finished, including that setup. It should still put back anything that moved during play, such as a weight an on-clear behaviour moved or froze.

Today QuestionBase.Start records the reset snapshot. It clears m_Logs and walks every Transform under the question, storing local position, rotation, scale and, where there is a body, isKinematic. Only after that does it set m_Started and run the queued start delegates. Derived questions call base.Start() first and then do their own setup, so the snapshot is taken before that setup happens. Question117 turning its board non-kinematic, or Question24 shifting the text area, comes too late to be captured, and Reset faithfully restores the earlier state.

I can't fix this by moving the logging to the end of base.Start, because base.Start still finishes before the subclass body runs. Asking every question to call a "log now" method after its setup would work, but there are many questions and it is easy to forget. What I want is a point where every Start has finished and physics has not yet moved anything. The first FixedUpdate is that point, since all Start calls run before it. So Start only clears m_Logs, resets a new m_Logged flag, sets m_Started and runs the start delegates. A private FixedUpdate takes the snapshot once, guarded by m_Logged, and does nothing after that. Because Start resets the flag, a restart re-logs on the next physics step.

The text area needs its own rule. Its position is already handled through m_TextPos and m_AppliedTextPos, and the question's Start decides it. If it also sits in m_Logs, two mechanisms compete over one transform. I'll skip m_TextArea while logging so that only the text-position logic owns it.

There is an edge case. If Reset ran before the first FixedUpdate, m_Logs would be empty and nothing would be restored. That is probably harmless, since nothing can have moved without a physics step, but I should confirm that no stage resets inside its first frame. I also need to check that the test harness's Attach probably drives at least one FixedUpdate. The new test rotates the board after attaching and expects Reset to undo that, which only works if the snapshot already exists by then.

For tests, I'll write one covering both stages. With Question117, I attach, rotate the board to 40 degrees, reset, and expect it non-kinematic with z rotation 0. With Question24, I place the text at y 3, run a frame, and expect 2.5 both before and after Reset.

I'll also extend the prefab-driven Question1047 test with a SetTransformOnClear on the weight. On clear it should move to (0, -2, 0), go kinematic, and hold the clear until its 0.5 s wait has passed. Reset should then put the weight back to zero and non-kinematic, which shows that play-time changes are still undone. That test also needs StageLayout.Managers() set up first, probably because the on-clear behaviour depends on managers existing.